Two problems in driver configuration handling. Reloading driver configurations from the database keeps the previous list of drivers queued for removal, so stale entries can survive a reload. Separately, logging a driver error for a contact whose connection no longer exists throws instead of recording the error. Both paths should work cleanly.

In the reload path, the current driver collection is swapped for `colCfgDrivers` straight from the database, and the comment says the old collection goes away without raising its removal events. `s_colCfgRemDrivers` is left untouched, though. Any drivers queued for deletion before the reload probably stay there and get acted on later against data that no longer matches. Once the fresh database content becomes the source of truth, I clear that pending-removal collection right after the assignment.

In the driver-error handler, `config` comes from `ConnectionServices.GetConnection` and is dereferenced for `config.Name` with no null check. A contact pointing at a missing connection therefore throws inside the logger itself, and the real error is lost. I considered returning early, but then nothing would be logged or saved, including the `e.CanSave` part. So I substitute an empty connection name and keep the address and message. Tests should cover two cases: a reload after queued removals leaves the removal list empty, and a driver error on a contact with no connection produces a log entry without an exception.